Callers of SAFWebClient wait for a download by polling DownloadCompleted. They can see it as true before Cancelled and LastError are filled in. A failed or cancelled string download also throws inside the completion handler instead of reporting its error. Completion should be reported only once the outcome is recorded, and a failed download should leave its message and no result.

Both completion handlers, SAFWebClient_DownloadFileCompleted and SAFWebClient_DownloadStringCompleted, set DownloadCompleted = True as their first statement. They record Cancelled and LastError after that. A caller polling DownloadCompleted from another thread can therefore read stale outcome fields. The string handler also reads e.Result unconditionally. e.Result throws when the download failed or was cancelled, so the error path breaks after LastError is already set. I move the DownloadCompleted assignment to the end of each handler. In the string handler I read e.Result only when there is no error and the download was not cancelled. I don't add locking, because the polling contract only needs the flag to be the last thing written.

A test should start a file download and then string downloads, using a local file Uri, and spin until DownloadCompleted is true. It should check LastError is empty and the content matches. A missing file should leave a non-empty LastError, an empty DownloadStringResult and Cancelled false. That empty result relies on the field being reset to "" before each download. That reset is probably already done in DownLoadStringAsync but still needs a look.